The part configuration tree decides its image folders and which nodes are visible by comparing `GLOBAL_STATE.FRAME_HOST_TYPE` against host-type values. Those comparisons no longer agree with each other. One view model checks against a `PART` value of one enum, and the tab image code checks against a `WALL` value of a different enum. The global state should be read through the single host-type enum it now carries. Then the image paths and the hidden L, V and T connection nodes and start-end tabs follow the same rule everywhere, and the code builds against the current global state.

This view model reads `GLOBAL_STATE.FRAME_HOST_TYPE` in three places. Two are image-path getters that only look at `IsSteelTool()` when the host is not the special kind. The third is the visibility rule for hidden nodes: the L, V and T connection nodes and the start-end tabs are hidden unless the host is that special kind or `GLOBAL_SETTINGS.OPEN_ALL_TREE` is set. Today all three compare against `FRAME_HOST_TYPE.PART`. The tab image builder in the Tabs folder does the same job against `FramingElementHostType.WALL`. Two enums with two member names are standing in for one concept. That is probably why the global property no longer lines up with either of them.

The fix is to compare every one of these checks against the host-type enum the global state uses, with `FrameHostType.WallFrame` as the value that marks the special host. I keep each condition otherwise as it is. The `!=` stays, the `&& !GLOBAL_SETTINGS.OPEN_ALL_TREE` stays, and the nesting with `IsSteelTool()` stays. The only thing that moves is which enum is named. I could add a helper such as "is wall host" on the global state, but that means another name to learn. It would also hide a comparison that is trivial to read. A direct equality check against one enum is enough, and it matches the tab image code, which I am changing in the same way.

This file needs the enum's namespace, `BelveTra.Revit.FramingExtensions4D.Classes.DataClasses`, plus `BelveTra.ElementExtentions`, whose use here I should confirm when building. Several usings look dead: the Collections and PropertyGrid controls, and the CustomCut, DivisionLayering and T tab namespaces. I drop them and let the compiler confirm that nothing depended on them. The tab image file needs the same DataClasses using. Anything else that still compares against `FRAME_HOST_TYPE.PART` or `FramingElementHostType.WALL` probably needs the same treatment, so I still need to search the solution for those names. The nearby comment mentions a PART host, so I should reread it to check it still describes the condition.

For edge cases, the visibility rule is still two separate ifs, not else-if, so a node that matches neither type check keeps whatever the host check left. `OPEN_ALL_TREE` still overrides hiding for any host. The path getters read the global on each access, so nodes built in one `InitTabs` pass all see the value as it stood then. Changing the host type afterwards does not rebuild them.

A test should set `FRAME_HOST_TYPE` to `WallFrame` and to some other value, each with `OPEN_ALL_TREE` on and off. It should then assert that the hidden nodes are visible exactly when the host is `WallFrame` or the flag is set. It should also check that, for a non-`WallFrame` host, the steel-tool branch chooses the steel image folder both in this view model and in the tab image builder.